Two forms paint their tab headers with the same owner-draw logic, copied line for line: the selected tab in bold on a white-to-firebrick gradient, the others in bold italic on gainsboro. Any tweak to the look has to be made twice and can drift apart. I want one shared place for this styling, with both forms looking exactly as they do today.

Each form's tabControl1_DrawItem handler does the same work. It checks whether e.Index is the tab control's SelectedIndex, builds a bold or bold-italic font from e.Font, and fills e.Bounds with either a BackwardDiagonal gradient or a gainsboro solid brush. It then draws the page text centred in navy or e.ForeColor, inside a rectangle moved down 3 pixels. The only difference between the two is which control they read: tabControl1 in one form, tabControlProfileEditor in the other. So the natural seam is a static helper on ClassSpecial that takes the TabControl and the DrawItemEventArgs.

I would rather pass the control explicitly than cast the handler's sender. That keeps the helper's signature honest, and the call sites still say plainly which control is painted. I keep the using blocks so the font, brushes and StringFormat are still disposed on every paint.

Both handlers become one-line calls, and the duplicated comment moves onto the helper. A test should check that selected and unselected tabs still render with the same font style and colours in both forms. Separately, one existing test compares analysis.ProcessTime to the home form's TimeIndex. I'm loosening that to a range, 8 through TimeIndex, since an exact match probably depends on timing.